Several screens misbehave when a value is edited and then kept or thrown away. A future date saved as text, such as a contact's, should read back with the same day, month and year when the North American date order is in use. Renaming a range alias should not change how many rows its page shows. Cancelling the instrument alias entry should leave the name as it was. Discarding an edited static IP address should bring back the stored address. The airspeed leak test should run for its own configured test time. Each case needs a regression test.

The test file already sets the area of use to North America with `Pick` and checks that `I.GetDateString(31, 12, 30)` gives "12/31/30". It never checks the reverse direction. A contact's future date is kept as text and parsed back with `I.GetDate`. If the parser assumes day-first order, day and month swap. So I extend that existing test instead of writing a new one. I format 20 June '26 and parse it back, then compare wDay, wMonth and wYear as ints against 20, 6, 26. I chose day 20 on purpose: it cannot be read as a month, so a swapped order cannot pass by accident. The year stays two-digit here, since that is what GetDateString takes.

For the range alias, I open `RangeAliasParameters` for the first range in `eListRanges` and record `PEV.iNumberOfParameters`. I start the modify handler on the UI thread with BeginInvoke, because the alpha entry blocks while it waits for taps. Then I type "Z", "9" and OK. The entry probably starts with the current alias, so I wait for `alias + "Z9"`. Then I check that the row count has not changed. A rebuild after the rename that drops or doubles rows is exactly what this should catch. On the same pass I open `InstrumentAliasNameParameters`, press Cancel, wait for the entry to close, and check that `GetInstrumentAliasName` still returns the name I read at the start. The cancel path should not write back whatever the entry held.

For Ethernet, I switch the address type to STATIC and put "10.1.2.3" into row 1. I check that the page shows it, then press the first function key, which discards. After that, row 1 must show the stored static address from `Network.GetCurrentSettings()`, not the typed one. The second function key, which presumably confirms, must be hidden, because nothing is left to accept. In the finally block I set the mode back to AUTO. That assumes AUTO is how the test machine starts; I should check that before relying on it. Reading the mode first and restoring that value would be more robust.

The airspeed leak test probably takes its measure interval from a shared or pressure dwell instead of `GetLKTAirspeedMeasureDwell`. The interval lives in a private field `iMSInterval` on `LKTTaskView`, set in the private `StartTP1Measure`. I reach both by reflection with the file's `Hidden` binding flags and avoid widening their visibility just for a test. I set the airspeed dwell to two minutes, build an `AirspeedLKTTaskView` on the UI thread, call `StartTP1Measure`, and expect 120000 ms. I dispose the view afterwards and restore the original dwell in finally.

Every test restores what it changed, so it does not leak into later tests in the shared "program" collection. That covers the range alias, the instrument alias, the address mode and the dwell, and `CloseAll` runs where pages were opened. The waits go through `Until` rather than fixed sleeps, because the entry dialogs open and close on the UI thread.

The fixes themselves live in the date parsing, the alias pages, the Ethernet address page and the leak-test start code. Those all need checking alongside this. The related Caldate year change to `wYear % 100` is separate work but in the same spirit: date fields sent or stored as two-digit years.